When a user types a very long string of digits into the port field of the connection dialog, validation crashes with an exception instead of showing the usual "check port number" message. Any out-of-range or overflowing port input should be rejected gracefully with that message.

The port check currently runs IsNumeric on InputPort and then calls Convert.ToInt32 to compare against 65535. IsNumeric probably only checks that the characters are digits, so an input like twenty nines passes it. Convert.ToInt32 then throws an OverflowException before the range comparison can happen, and the dialog breaks instead of reporting IDS_CMS_MSG_CONFIRM_PORT. Switching to Int64 would only push the overflow further out.

A TryParse into ushort covers both problems in one step: it returns false on overflow and on anything above 65535, with no exception, so I declare a ushort portValue next to message and isOk. I keep the IsNumeric guard, which still rejects non-digit input, and the empty-port branch before it stays as it is. Port 0 is still accepted, as it was before. Tests should cover 65535 (accepted), 65536 (rejected), and an overflowing digit string, which should yield the message rather than an exception.